The dovetail mortise cut along a beam side has to follow the project's move to machine-based beam sides. Sides are now described by fence and table rather than top and bottom, and the angle on a side plane should come from the shared helper's single convention, with no per-call correction flags. Today this parser still tests its side position against top/bottom, asks for a rotation-corrected angle, and reads the family's dimensions through the old parameter reader. The result is that it can drift from the other cut parsers and report wrong sides or angles for beams in walls.

This parser first checks that the cutting element is a dovetail mortise along the side. It reads the type's "t" as the width, half of the type's "CNC Depth" as the depth, and the instance's "CNC Length" as the length. Next it finds the key face's position with `element.BP.FindPositionByNormal`. It only goes on when that position is Top, Bottom, Left or Right. For the side plane it calls `rp.Normal.GetAngleOnPlane(locationLineVector, es, includeRotationCorrection: true)`. Beam orientation is being reworked around fence side, table side and right, as position vectors and frame-adjusted beams show. So a Top/Bottom test here probably no longer matches what `FindPositionByNormal` returns for the faces across from the side faces, and mortises on those faces would be silently skipped.

I am not adding a mapping layer to turn the new positions back into Top/Bottom. I am accepting the fence-side and fence-opposite-side positions directly, together with Left and Right. That keeps this parser consistent with the rest of the cut parsing. The angle helper is losing its per-call knobs: the dovetail tenon parser is also dropping `useRightPlaneAsBase:false`. So I pass just the three arguments and rely on the helper's one convention. I should check that the helper now gives, by default, what the rotation-corrected call used to give for this case. If it does not, the mortise angle flips sign or shifts by a quarter turn. The parameter reads move to `GetParameterValueAsDoubleNotNullable`. This is a rename only: a zero width, depth or length must still mean no cut is reported, and the depth must still be half of "CNC Depth".

A test should build a beam with a side dovetail mortise on a fence-side face and one on the opposite face. It should check that both are reported, that a mortise on an end face is not reported, and that the angle for a known tilted location line matches the expected BTL value.